Some local names in the boss-maker runtime do not say what they hold. In the ability player capture constructor, a dictionary called "ordered" only filters ineligibility reasons down to positive counts and imposes no order. Rename such names to match what the code actually does, so readers are not misled, with no change in behaviour.

In the AbilityPlayerCapture constructor, a fresh dictionary is built from ineligibilityReasons. Only entries with a count greater than zero are copied into it, and it is then assigned to IneligibilityReasons. The nearby comment already says this. But the local is named orderedReasons, and a Dictionary gives no ordering guarantee, so the name suggests a sort that never happens. I'll rename it positiveReasons, which matches both the filter and the comment. I'm not adding a sort, because the comment states that the intent is filtering. A related change in another file renames the tuple element PathKind to TargetPath on what LocateStatComponent returns.

Nothing functional changes. The null check on ineligibilityReasons, the strictly-positive filter, and the copy into a new dictionary all stay as they are. It is still worth grepping for other uses of orderedReasons, though as a local it probably has none. Existing tests should pass unchanged. If there is no test yet, one worth having checks that zero and negative counts are dropped and that a null input gives an empty map.